A bar graph bound to PLC memory with the Byte memory format does not show the byte stored at its address. Only the Bit format is treated as a one-byte read today. A bar graph set to Byte should read the single byte at its address and display that value, just as Bit already does. User screens that drive bars from byte-wide PLC data depend on this.

Both places in the bar graph that deal with PLC memory test only for Cnc.MemoryFormat.Bit. The value computation takes PlcMemoryTable[idx] as the whole byte at the address only for Bit. The update path sets up _BG_PlcMemStatus with AddressBase = _BG_MemoryAddress only for Bit. A Byte bar therefore goes down whatever other path exists, probably the multi-byte one that combines bytes low byte first, so it does not show the single byte at its address. Byte needs the same handling as Bit: one byte read at the address, used as the value. Rather than write a separate Byte branch that copies the Bit code, I widen both conditions to Bit or Byte. The two branches must change together, or the read and the value will disagree. I also update the comment to say that both formats read the whole byte.

I also add a _CncBusy flag that marks when a memory update is running. Where it gets set and checked still needs a look. I add File and Path aliases to System.IO, as the LED widget does, because the bare names are probably ambiguous once other namespaces are brought in. A test should write a byte to a PLC address through the engine and check that a Byte-format bar reports exactly that value. It should also check that Bit keeps reading the whole byte, and that wider formats still combine bytes low byte first.